The property loader addresses columns of the property and group tables by bare numbers such as 1, 2 and 5, spread across several classes: building the row key, creating tables, deciding nullability and data types, choosing default column names, and reading rows. Nothing ties those numbers to the columns they mean, so reordering or adding a column means hunting down every literal by hand, and mismatches go unnoticed. I want each column position and default column name defined once and referred to by name everywhere, with no change in behaviour or in the keys that are produced.

CreateKeyUsingDelimiter turns a row into a string key. It reads entries 1 through 4 of lineDataArray (group ID, sequence file name, sequence name, category) and appends each one followed by the delimiter, its length and the delimiter again. It then passes entry 5, the property lookup, to MiscUtil.GetPropertyInformation. Only the alias name from that call goes into the key, encoded the same way. The indices are bare integers, and the same positions show up as bare integers in the table-creation code, IsNullable, the data-type choice, the default column-name switch and the row loop that feeds this key.

The need is traceability. Those numbers all describe one column order, ID, GROUP_ID, SEQUENCE_FILE_NAME, SEQUENCE_NAME, CATEGORY, PROPERTY_LOOKUP, VALUE, but nothing connects them. I am adding named positions to DatabasePluginConstants and using them everywhere. They have to be compile-time const ints, because the default-name switch uses them as case labels. The column-name strings become constants too, so that the PropertyTableColumnNames and GroupTableColumnNames arrays and the switch share one source. I am choosing shared constants over an enum so that indexing and the case labels need no casts. Another option is looking columns up by name at runtime, but that would change how lineData is built, and lineData is a plain list.

The constants must map to exactly the values in use today (GROUP_ID 1, SEQUENCE_FILE_NAME 2, SEQUENCE_NAME 3, CATEGORY 4, PROPERTY_LOOKUP 5), and the key must keep its field order. One thing is unclear: the local called propertyLookup actually holds the category entry, while the real property lookup goes to GetPropertyInformation. I am keeping the category index for that local so the key does not change, and leaving the name as it is. The row loop still runs from SEQUENCE_NAME to VALUE inclusive, which keeps the four values in the same order as the header. The group table has its own 0–2 positions, which overlap with the property-table positions, so those need their own distinct names.

A test should build a six-entry line, compute the key, and check it against the expected delimited string with each length included. It should also check that the generated CREATE TABLE SQL, the nullability results and the default column names are unchanged.